Every enemy script computes the same wave-scaling multiplier in its `Stat()` method, but each one names it differently. The names include `Stating`, `Speed`, `WaweBonus`, `multipliers`, `PantySchot` and `f`. Some of these are misleading: in the bag enemy, `Speed` also scales HP and attack. In the big rat script, the comment says stats grow by 1% per block of five waves, but the formula adds 5% per block.

I want one clear, shared name for this multiplier across the enemy scripts and comments that describe the scaling correctly. Enemy stats must not change.

In BigRatAtack.Stat the multiplier is computed as 1 + (wave.wavenum - wave.wavenum % 5f) / 100f. The remainder is subtracted first, so the value only rises every fifth wave. Waves 0 to 4 give 1.0, waves 5 to 9 give 1.05, and waves 10 to 14 give 1.1. The result then multiplies speed, lives and damage (Stats[0] to Stats[2]) for each of the four BigRatTypes. Delay, anger, kick and stun values stay fixed.

The variable is called Stating, which says nothing about what it holds. The comment above it says the scaling is 1% per block, but its own example (wave 12 giving 1.1) already shows a 5% step. The sibling scripts use the same formula under unrelated names. The worst is BagAtack's `Speed`, which reads like the speed stat even though it also scales HP and attack. Anyone comparing enemy balance has to re-derive each name.

Pulling the formula into one shared helper is tempting because it is duplicated everywhere. However, that would touch how every enemy gets its stats and widen the change beyond a cleanup. I am keeping it to a rename: waveBonus, in every Stat() method. I am also fixing the comments so they reference the new name and state 5% per five-wave block. The arithmetic and the base numbers stay exactly as they are, so stat values cannot shift. The same rename needs to go into BagAtack, BatAtack, BigBagAtack and BigBatAtack, plus the werewolf script. Any comment that still mentions Speed, f, multipliers or PantySchot as the multiplier must be updated too. The remaining enemy scripts probably follow the same pattern and still need a look.

Because wavenum % 5f is a float modulo, the step boundaries fall exactly on multiples of five. That behaviour is untouched here. A test should pin the multiplier at a few waves: 4 gives 1.0, 5 gives 1.05, 12 gives 1.1 and 25 gives 1.25. It should also check that a type 1 big rat at wave 12 has speed 1760, lives 253 and damage 44, while its delay stays 2.5. Those values should match what the current code produces, which confirms the rename changes nothing.